The model classes no longer build against the slimmed-down shared interfaces. IAssignableToWorkspaceDTO probably no longer declares ShortDescription or StatusStyle1. This class should compile again and keep both values as ordinary public properties, so serialization and direct callers behave as before.

Right now ShortDescription is a read-only property that returns FrameValue, and StatusStyle1 is a plain auto-property. Both carry an Implements clause pointing at Global.RnD.Common.Interfaces.IAssignableToWorkspaceDTO. The shared interfaces across the model are being trimmed. IAssignableToWorkspaceDTO still exists, since UNIQUE_ID elsewhere now implements it, but it probably no longer lists these two members. VB rejects an Implements clause that names a missing member, so this file stops compiling. I could put the members back on the interface, but that works against the wider cleanup. So I drop only the Implements clauses and leave the properties, their types and their bodies unchanged.

ShortDescription still has no setter. Json.NET therefore still writes it and ignores it on deserialization, and it is still Nothing when FrameValue is Nothing. Any caller that read these values through the interface type breaks, and I still need to check for such callers. A test should confirm three things: serialized output still contains ShortDescription equal to FrameValue, a ShortDescription value in the input is ignored, and StatusStyle1 round-trips.